When the systray app runs under Mono, it starts the QuickBooks service process but cannot find it afterward. The process runs under the name mono, so the lookup by "MellaLor.QuickBooksApp" returns nothing. The tray then treats the service as not running even though it is. The tray should recognise the copy it started itself.

Today the start method calls Process.Start on FullProcessPath() and keeps the result only in a local. The lookup method finds processes by sQBServiceName and returns null when the array is empty. Under Mono the launched executable shows up as mono, so the name search finds nothing. Anything that relies on the lookup then thinks the service is down, for example status display, stop, or a restart check, though I'd want to confirm those callers.

I'll keep the Process returned by Process.Start in a private field. In the empty-result branch, I'll return that field only when it is non-null and HasExited is false, so a dead handle never counts as running. I prefer this to changing the name match, because "mono" could match unrelated Mono programs. The single-match and multiple-match branches stay as they are. A test should start the process, confirm the lookup returns it when the name search is empty, and confirm it returns null once that process has exited.